The gear-button code in PlayerInput is hard to follow because its local names say the wrong thing. The value called uigear is really the gear's position counted from the drivetrain's first gear, while uistart is the actual button slot. Names like driver and uistartdriv are unclear. I want these names to say what they hold, with the gear-button behaviour left exactly as it is, so the window-shifting logic can be read and maintained safely.

Right now the method subtracts _drivetrain.first from gear and stores that in uigear. It then subtracts _uigearstart and stores the result in uistart, which is the index finally used in Gears[...]. So the variable with "ui" in its name is not a UI index, and the one named like a start offset is the button slot. The pair logic has the same problem. driver is the gear's pair number and uistartdriv is the first visible pair, though neither name says so. driverend is the last pair in the visible window. The comments about pairs and shifting are right, but the names fight them.

I'll rename throughout the method: gearidx for the drivetrain-relative index, uigear for the slot within the visible window, and pair, startpair and endpair for the pair numbers. This means the early return for gears below the first forward gear checks gearidx. The clamp when the window starts too high works on uigear. The shift-up test compares gearidx with _maxgears, and the shift-down test checks gearidx > 0. After the window moves, uigear is recomputed before indexing Gears. Every expression keeps the same arithmetic, only under clearer names, so the edge cases behave as before: negative indices, the clamp to zero, shifting at the window edges.

Nothing outside this method needs to change, since these are locals. I'm doing similar cleanups elsewhere (paren, locked, wh, game) in the same spirit. A test should pin behaviour down by selecting gears upward and downward through a drivetrain with more than six forward gears. It should check which button lights up and the window offset at each step, including the reverse gear and gears below the first forward one.